When a group save is refused by validation, for example because the name is empty, the form stays locked. The user can't fix the name and save again. A refused form should stay editable so the corrected input can be saved.

Right now SaveCommand sets IsEdit to false at the very start, before the GroupName checks. Each validation branch returns early and leaves IsEdit false, as the comment above it already admits. IsEdit comes back to true only on the paths that reach the end. So once the user sees an alert such as an empty name, the form stays in the non-editing state and can't be corrected and resubmitted. The sibling view model that creates groups has the same ordering, so it needs the same fix.

I'd rather not add `IsEdit = true` before every early return, because that repeats the line and is easy to miss when a new check is added. Instead I'll move the assignment below all the checks, just before the loading dialog appears. Then a refused input never touches IsEdit at all. I'll also rewrite the comments so they describe the new order. A test should enter an empty name, expect the "组名不能为空！" alert, then correct the name, press save again, and check that the group is stored under the new name.